Several identifiers in the ActiveReportsViewerCommand controls code are misspelled, and the mistakes have spread into every caller. Examples are CalcFiled, ShortDesginerFile, CreateFileVisiblity, IsRdlxJsonfFile, AditionalOptionDialog with its AdditonalCheckBox, and the EMPETY_TEMPLATE constants. The names make the code harder to search and read, and they invite new misspellings whenever someone types a name from memory. Each name should be spelled correctly in every place it appears, including doc comments, XAML bindings and the dialog's markup. Behaviour must stay exactly the same: the same dialogs, generated report fields, templates and file names.

In FileListViewModel, the attachment, date, time and bool columns are each mapped to a calculated field built with `new CalcFiled(name, expression)`. A doc comment also refers to ShortDesginerFile as the property that drops the 37-character "<Guid>_" prefix. The same kinds of typos occur elsewhere. The file item view model raises change notifications by nameof for ShortDesginerFile and CreateFileVisiblity, and it exposes IsRdlxJsonfFile. The commands open an AditionalOptionDialog and read its AdditonalCheckBox. FileHelper picks between EMPETY_TEMPLATE and EMPETY_TEMPLATE_FIXED.

Nothing is broken at runtime. The problem is readability, so the fix is a straight rename to CalcField, ShortDesignerFile, CreateFileVisibility, IsRdlxJsonFile, AdditionalOptionDialog, AdditionalCheckBox and EMPTY_TEMPLATE(_FIXED). I prefer renaming at the source over adding correctly spelled aliases next to the old names. These types are declared public in the plugin, but keeping both spellings would leave the confusion in place. The values must not change: the embedded resource paths in the template constants stay byte-for-byte the same, because GetManifestResourceStream depends on them. The RDL expressions passed to the calculated fields also stay the same. Only the type name changes.

Some references live outside C#, and the compiler will not catch them. XAML bindings to ShortDesignerFile and CreateFileVisibility probably exist and would fail silently, so I need to check them. The dialog's XAML x:Class and the x:Name of the checkbox have to match the new class and field names, or InitializeComponent will not generate AdditionalCheckBox. Renaming the class CalcFiled itself also touches its own file. A build covers the C# side. Beyond that, I want to check by hand, or with a small test, that the create-file button still hides once HasCreated is set, that the short name still drops the prefix, and that the generated report still contains the suffixed calculated fields in the same order.